In the synonym-recognition challenge, tapping the correct card more than once before the next round is built (by tapping repeatedly or fast) starts the next round again with each tap. The round should count only once: further taps on the correct card should do nothing until the next round is ready. This keeps rounds and scoring consistent.

Right now OnTouchCorrectCard does its work on every call: it runs SetACBySlug, raises the level bar through ChallengeController.instance.leverBar.IncreaseLevelBar, and starts a new StartGame coroutine with delay t + 1.0f. The tapped card is not disabled, and the existing comment says outright that every tap until ClearGame starts another StartGame coroutine. So a double tap makes several overlapping rounds and probably bumps the level bar more than once. I could disable the card or its button, but the option objects are rebuilt by the round setup, and a per-round flag on the challenge handles any correct card without touching the prefab. I'll add a boolean, roundAnswered. OnTouchCorrectCard returns at once if it is set and sets it before doing any work. StartGame clears it right after ClearGame, once the startDelay wait is over, so the next round's first correct tap counts.

One edge case: the flag is cleared only after that wait, so taps during the delay are still ignored, which is what I want. I'll leave OnTouchIncorrectCard alone. The comment needs updating to match. A test should tap the correct card several times in quick succession and check that StartGame runs once and IncreaseLevelBar is called once per round, and that the next round still takes a correct tap.